The technical strategy dialog no longer builds against the current shared code. It still points at a tick display mode, an MDI dock panel member and a dialog-specific adding-way value that have all been renamed or unified elsewhere. Other dialogs (custom column, conditional formatting, indicator builder) are being moved to the common names. This dialog needs the same update so the project compiles again and behaves like the others.

Three spots in this dialog no longer resolve. First, lstTechnicalStrategy sets TickDisplayMode to CustomControls.TickDisplayMode.Image. The fully qualified FenvoVo.CustomControls.TickDisplayMode.SelectedOnly is probably the right member now, since TickImage is set to null anyway and an image-based tick mode has nothing to draw. Second, ApplyTechnicalStrategyToAllMarketWatches walks TickerChartMDI.MDI.Instance.dpnlTickerChart.Contents to find MarketWatchScreen instances. The custom column dialog is moving to MDI.Instance.dockPanel, so I'll use Screens.TickerChartMDI.MDI.Instance.dockPanel.Contents here. The namespace qualification matters because a bare TickerChartMDI probably no longer resolves from this namespace. Third, the add handler compares SelectedAddingWay with ChooseAddingWayDialog.AddingWay.Manually.

For that last one, the other dialogs each had their own enum value (ColumnAddingWay.New, AddingWay.ManuallyStandards, AddingWay.FirstWay), and all of them now compare against the shared AddingObjectWay.New. I'll follow that instead of keeping a nested enum alive just for this dialog. Then "create from scratch" means the same thing everywhere, and AddNewTechnicalStrategy still runs on that branch. I should still check what the non-New path does afterwards, and confirm that SelectedAddingWay on the choose dialog now really returns AddingObjectWay.

There's no new logic to test. Beyond a clean build, a check should confirm that choosing "new" opens AddNewTechnicalStrategy. It should also confirm that applying a strategy finds an open market watch through the docking panel, and that the strategy list draws its tick correctly with no tick image set.